When a logged-in player finishes a run and the game cannot read their best score from the server at game over, the lower local best can end up replacing a higher best already stored on the server. A failed read should never cost a player their server record. The server's best must stay unchanged, and the run should still end and return to the menu normally.

At game over the code probably reads the player's statistics from PlayFab and compares them with the local `areaHighScore` before deciding what to upload. When that read fails, it seems to go ahead anyway as if the server held nothing, and pushes the local value. On a device where the local best is 50 but the account already has 60 from elsewhere, that would overwrite the record. The obvious shortcut would be to trust the local high score as the truth, but it can be behind the server, so that is exactly the wrong move here. My plan is to treat a failed read as "unknown" and skip the statistic update for that game over. This is different from an account that has no statistic yet, which should still take the new value. The sync path for user data gets the same rule: a failed read pushes nothing, and only a later successful read lets an empty account take the next change.

The test for the FARM game over should log in through Play Games and PlayFab, set `HighScore_FARM` to 60 on the server, and make `GetUserStatistics` fail. It should then kill the player at a score of 3. The new-highscore text must stay hidden, the local best must stay 50, and the scene must reach Menu. The server must still hold 60, and no exceptions may be raised.